The site-library and property-grid code in this form no longer compiles against the current MiveBex framework. Sites, site libraries and native strings now expose their operations as members and use descriptive field names, but this file still calls the old free-function helpers and reads the old fields. Other forms in the project are being moved to the same API. This file needs the same move so the project builds again, with no change in behaviour. Cut and copy of positions, unique position naming, and filling the site property grid should all work as they do now. Unused Infragistics imports can go as well.

This file talks to the native site model through a procedural layer. GetSitePointer converts the .NET name with NETString_To_PGString and calls SiteLibrary_SiteWithStringName. It then frees the temporary with String_clear and Delete. The cut and copy handlers look positions up with Site_PositionWithKey, and cut drops them with Site_RemovePosition. The property-grid filler makes each temporary string with Malloc(8), constructs it with String_Construct only when the allocation is non-null, and copies into it with PGStringCopy. It also reads site fields named filename, size, width, sky_filename, terrain_filename, rotation, tilt, x_tiles and y_tiles.

The framework types now offer all of this as members: GetSite, GetPosition, RemovePosition, Destroy, Assign, and Pointer<String>.AllocateAndConstruct and DestructorOperatorDelete. The Site fields have new names: stageFilename, stageSize, squareSize, skyFilename, terrainFilename, stagePan, stageTilt, and a tileUV pair with u and v. The other forms being moved in step already read editedSite->stageSize, ->squareSize, ->tileUV.u and call library->GetSite. I will follow the same pattern so every form reads the same way. A local shim that keeps the old free-function names would compile, but it would hide the migration and leave two spellings of one API in the project.

The field mapping needs care because the old names do not line up one to one. The old size feeds the StageSize item and width feeds SquareSize, so these become stageSize and squareSize. Rotation goes to the Pan item and becomes stagePan. Filename becomes stageFilename. The tile counts are read into int locals from tileUV.u and tileUV.v. I still need to check the type of tileUV's members. If they are floats, the implicit assignment to int will not compile. It would also make the comment saying tile counts are integers on the site wrong.

Ordering and null handling should stay as they are. In the cut loop the position still goes to the clipboard before the site removes it. Rows whose name matches no position still return null from GetPosition and are skipped. Temporaries from NETString_To_PGString are still released only when non-null, with Destroy before DestructorOperatorDelete, as in the other files. The Malloc path guarded construction behind a null check, but AllocateAndConstruct does not expose that step. Assign is then called without a check, so I need to confirm whether AllocateAndConstruct can return null. The later "if not null, destroy" guard stays either way. The site pointer from GetSitePointer is still dereferenced without a null check, so the form caption must keep matching a site name.

Alongside the API move, the Infragistics.Excel, UltraWinExplorerBar and UltraWinListBar usings go, since nothing in this file needs them. The other forms drop similar unused imports. The rest of the file still needs a scan for leftover calls to Site_ or String_ helpers or old field names outside the parts I am editing. The native-side headers also need checking: Site must really carry the new members with the expected types. FindNode in place of GetObjectNode is handled in the other form.

A test should pin the property grid against a known site. Name, stage filename, sky and terrain filenames should round-trip. Stage size and square size should land in their own items, not swapped, and pan, tilt and both tile counts should match the site. Cutting selected rows should leave those positions in the clipboard and gone from the site, and unknown names should be ignored. Generating a new position name should give one that GetPosition does not find.